Every time the code releases its named Win32 mutex, the handle is left open. Handles pile up in long-running or repeatedly restarted hosts. The named mutex can also stay alive longer than it should, and later creation attempts then report it as already existing. Release should fully free the handle.

Today there are three places where the code calls Win32Calls.ReleaseMutex on _ipHMutex and then sets the field to IntPtr.Zero. One is the ERROR_ALREADY_EXISTS branch, which throws "Mutex already exists.". The other two are the teardown paths that free the _pinned handle. ReleaseMutex only gives up ownership. The kernel handle stays open, so zeroing the field loses our only reference while the handle leaks. While any handle is open, the named object persists, and that probably explains the stale "already exists" results. The fix is to call CloseHandle right after each ReleaseMutex and before zeroing the field. In the already-exists branch this also drops the extra reference we got when opening the existing mutex.

I could switch to the managed Mutex class, as the client side does. But the code is built around a raw IntPtr and P/Invoke, so adding a CloseHandle import to Win32Calls is the smaller step. The order matters: release first, then close, then zero, so no path closes a zeroed handle. A test should create, release and recreate the mutex in a loop. It should then check that the handle count stays flat and that recreating does not hit ERROR_ALREADY_EXISTS.